The endpoint proxy classes are hard to read and inconsistent with the rest of the codebase. Every forwarding member (Guid, VDirGuid, State, Name, GetLastError, GetSearchStatistic and the others) is crammed onto one line. The interface region label does not follow the usual "… Members" wording. The file also imports a namespace it does not use. Please bring this file into line with the project's normal layout, matching the adapter proxy and serial classes being tidied alongside it. Nothing about how these proxies behave or what they expose may change. This is a readability and consistency cleanup only.

The file holds two thin proxy types over an endpoint. The first implements IVDEndpointAdminConfig by forwarding every member to an Admin object. The read-only members are Guid, VDirGuid, State and EndpointType. The read-write ones are Name, Description, DialParamGuid, PhoneNumberFormat, Autostart and SizeLimit, and there is also GetConfigHashCode. The second exposes an Admin property that casts m_endpoint to IVDEndpointAdmin. It forwards Guid, VDirGuid, GetProxyType, GetEndpointType, State, ConfigErrorFlags, a read-only Name, GetLastError, ResetLastError, GetEndpointConfigXml and GetSearchStatistic. Each of these is currently a one-line expression of braces. That works, but the file is dense, diffs against it are noisy, and it reads differently from how the rest of the project lays out properties and methods.

Nothing is functionally wrong. The need is consistency. The adapter-side proxy has the same one-line style and is getting the same treatment. So are the VDEndpointSerial and VDAdapterSerial data contracts, where the [DataMember] attribute moves onto its own line. If I leave this file alone, the endpoint and adapter sides drift apart stylistically, which is exactly what this cleanup is meant to stop.

I'll expand each member into the conventional block form. Each gets its own braces, with get and set on separate lines and a blank line between members. I'll keep every accessor body exactly as it is, and I won't collapse them into expression-bodied members. The surrounding code uses explicit get/return blocks, and converting here would just trade one inconsistency for another. I'll also rename the region to "IVDEndpointAdminConfig Members", which is the usual label and matches the adapter's "IVDAdapterAdminConfig Members".

The using for CALBEREL.Atlas.VDir.Mapping looks unused in this file. Its members only reference ATGuid, VDEndpointConfigState, VDPhoneNumberFormat, VDEndpointState, VDEndpointConfigErrorFlags and VDSearchStatistic, none of which sound like mapping types. Those probably resolve through the enclosing CALBEREL.Atlas and CALBEREL.Atlas.VDir namespaces, because the code sits inside CALBEREL.Atlas.VDir.Endpoint. Any part of the file I am not editing could still name a mapping type, so I'll let the compiler confirm by building after dropping the import. If something breaks, the import goes back.

The edge cases are about accidentally changing the surface. The second proxy's Name must stay getter-only, and so must Guid, VDirGuid, State and EndpointType on the config proxy. Only the six read-write members should gain setters in the expanded form, exactly as before. Member names, types and order stay as they are, so interface implementation and anything reflecting over these types are unaffected. I also need to keep ResetLastError as a void call rather than turning it into a return statement. And the doc comment on the endpoint-configuration member further down must stay attached to its member.

For tests, a reformat like this shouldn't need new ones. A clean build plus the existing suite passing is the real check. If anything is worth pinning down, it is that the config proxy still round-trips through Admin. Setting Name, Description, Autostart or SizeLimit on the proxy should be visible on the underlying admin object, and the read-only properties should reflect the admin's values. The config tests touched in the same cleanup exercise the dial-parameter create and modify path rather than these proxies. Any proxy check would be a small addition alongside them, not a replacement.